The enemy tank picks a random one of its three barrels every time it fires, so most of its shots go nowhere near the player. That makes battles, the tutorial included, feel aimless. The enemy should fire from the barrel on the side where the player is.

Right now the shooting coroutine waits a random time between shotWaitFrom and shotWaitTo and checks CanAct() and tank.canShot. It then draws n from Random.Range(0, 3) and uses that index to set the angle of "Tank-Turret" from turretList. Because the barrel choice ignores the player, about two shots in three are wasted. I'd rather choose the barrel from the horizontal offset to the player. Turning the turret toward the player continuously would be a bigger change to how the three fixed angles already work. An 18-degree barrel covers roughly 2.3 units sideways over a travel of 7. So I'll use a threshold of 1.2: below -1.2 picks index 0, above 1.2 picks index 2, and anything else picks the centre barrel.

If there is no Player in the scene, the choice falls back to the centre barrel. I'm using FindObjectOfType for each shot, which is acceptable at this firing rate. A test should place the player at a known x and check which barrel is used. It should also cover the case with no player, where index 1 is expected.